When a material is deleted in the open Revit project, the material list we report is not refreshed, so it still shows materials that no longer exist. Any deletion should trigger a refresh, just as adding or modifying a material already does.

OnDocumentChanged takes the union of the added, deleted and modified ids. For each id it asks currentDocument.GetElement whether the element is a Material, and if one is, it calls UpdateMaterials and stops. For a deleted id the element is gone, so GetElement cannot return a Material and the test never passes. Deleting a material therefore never refreshes the list. The Union over the ids can stay: it still means an id that shows up in more than one set is checked once.

I can't tell what kind of element a deleted id used to be. So I treat any id in GetDeletedElementIds as a hit and keep the Material test for added and modified ids. The cost is an extra UpdateMaterials when something other than a material is deleted. That seems acceptable, because the whole list is reported again anyway and the loop stops after the first hit. The only other choice would be to remember material ids ahead of time, which means keeping a cache in sync. A test should delete a material and check that UpdateMaterials runs once. It should also check that a change which only adds or modifies non-material elements still does not call it.